When entering online mode fails partway, the service leaves things half done. If the language server cannot provide breakpoint locations, the saga just fails, and the steps already completed stay in place, such as the newly created session. Likewise, when the created session is rolled back, the compensation does not go on to the earlier steps, and a failed removal is not reported. A failed attempt should undo everything it did, and a rollback that cannot complete should surface as a critical failure. The service also needs to build cleanly against the current message namespaces and types.

EnableOnlineModeService is an Orchestrator saga. Two of its failure paths behave badly. HandleBreakpointLocationsFailure sets _errorData with the language-server header and the "enter online mode failed" message, then calls SagaFailure. Its own comment admits that, unlike HandleFailure, it does not compensate. Whatever ran before the breakpoint-location step is never rolled back. That includes the session created in CreateNewSession and probably the registered channels. RollbackCreateSession sends RemoveSession with no callbacks. The compensation chain has no signal to move past that step, and a failed removal goes unnoticed.

The fix for the first path is to finish with CompensateSaga, the same as HandleFailure. I keep the error data as it is, so the user still sees the language-server message. I also change the comment so it says the path now undoes the completed steps. I considered adding a separate "fail and compensate" helper, but HandleFailure already does exactly this, so I follow it.

For the rollback, I give RemoveSession onSuccess: CompensateSaga and onFailure: CriticalCompensationFailure. A successful removal then moves compensation to the previous step. A failed removal is treated as critical, since the session store would be left with a dangling session and no further automatic recovery is possible. I still need to check that RemoveSession in the session repository messages accepts these two callbacks and invokes exactly one of them. I also need to check how the other rollback steps in this saga signal completion, so the pattern is consistent.

The possible-breakpoints step also needs attention. optionalPossibleBreakpoints is an Option of a collection of tasks. Mapping it through Task.WhenAll gives an Option of a Task of arrays. The fallback, however, is a bare Array.Empty<PossibleBreakpoint>(), so the two branches do not have the same type. I make the fallback Task.FromResult of the empty array and unwrap with GetOrElse. I then use Peek to send the PluginsBridge EnableOnlineModeCommand with the resolved breakpoints, the reply channel and the session id. Both branches then yield the same task type. The empty case still sends an empty array, which the existing comment says plugins rely on to enter online mode. I should confirm that Peek on a task is available from the FunctionalProgramming prelude and that it passes the value through.

The imports need tidying. PossibleBreakpoint and DocumentRange likely exist in more than one imported namespace. I alias both to PluginsBridge.Messages, the same way Breakpoint already is. The Galtenix commands now live under JalmenexGaltenix.Messages.Commands, so that import changes. AgentModel.Extensions, AgentModel.Implementations.Trees, LanguageServerProxy.Extensions and OnlineMode.Application.Utils.Tree appear unused here, so I drop them. If the build complains, that check was wrong.

Tests should pin down three things. A failed breakpoint-location request must run compensation and remove the created session, while keeping the language-server error data. A successful RemoveSession during rollback must continue compensating the earlier steps. A failed RemoveSession must end in CriticalCompensationFailure. A fourth test should check that with no open files, plugins still receive EnableOnlineModeCommand with an empty breakpoint array.